The Mail Gateway's site (009) writes context.OutputJSON(obj) and context.FromJSON<T>(), calling the JSON helpers on the request handler context itself. Today JSONHelper only offers static methods that take the context as their first argument, so those calls do not resolve. The site needs the context-based forms to build against the shared web library.

Today JSONHelper.OutputJSON<TDATA> takes a RequestHandlerContext and an object and serializes the object to the response's output stream with the request's LanguageID. FromJSON<TDATA> deserializes the request's input stream into a new TDATA. Both are plain static methods, so they can only be called as JSONHelper.OutputJSON(context, obj), and 009's member-style calls on the context don't match. The simplest fix is to mark the context parameter with `this` in both methods, which turns them into extension methods. The class is already static and non-generic, so extension methods are allowed there. The bodies stay as they are, and existing callers that pass the context explicitly keep compiling. I prefer this to adding instance wrappers on RequestHandlerContext, which would duplicate the logic.

One thing I need to check is whether RequestHandlerContext, or a class derived from it, already has members named OutputJSON or FromJSON. An instance member would be chosen over the extension. Callers also need the PellaLor.Common.Web namespace in scope. I'll update the summary to note the site's call forms. A test should confirm that context.OutputJSON(obj) returns HttpErrorCodeEnum.OK and writes the serialized object, and that context.FromJSON<T>() reads the body.